The EBX type classes in the Sdk.Ebx namespace, ScopeSoundTraitData among them, are noisy to read. Every attribute carries a global:: prefix, such as global::HashAttribute and global::EbxFieldMetaAttribute, and pointer fields are spelled Sdk.PointerRef in full. I want these declarations written with plain short names across the type files, so the metadata is easier to scan and review. Layout, offsets, hashes, field indices and behaviour must stay exactly as they are.

ScopeSoundTraitData is decorated with EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of its two properties, Scope and CreationHint, carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of these are written with a global:: prefix. The _Scope field and the Scope property are typed as Sdk.PointerRef. None of this qualification changes meaning. It only adds clutter, and the other type files in the namespace share the same pattern, so I am cleaning them up together.

Inside namespace Sdk.Ebx, PointerRef probably resolves to Sdk.PointerRef through the enclosing Sdk namespace. The attributes are currently referenced through global::, which suggests they live in the global namespace. That means the short names should bind to the same types, but I still need to check that nothing in Sdk or Sdk.Ebx defines a clashing HashAttribute, GuidAttribute or FieldIndexAttribute. A name like GuidAttribute could collide with System.Runtime.InteropServices.GuidAttribute if some file imports that namespace, so those using directives need a look. I am leaving the typeof(global::Sdk.Ebx.SoundScopeData) argument as it is. It sits inside an attribute argument, and trimming it is not necessary for readability here.

Every numeric argument stays unchanged: 49, 8, 96, the offsets 104 and 112, the hashes, and field indices 10 and 11. Only spelling changes. A reflection-based test should pin this down. It should read the EbxFieldMetaAttribute and FieldIndexAttribute values on Scope and CreationHint, and the class-level meta, and confirm they still match. The project should build cleanly, with no ambiguity errors.